The status-print code for EPGU statements is hard to read because its local names are cryptic or misleading. Examples are `sType`, `a` for the OGRN value, `enCarRegister`, `sViewItem`, `txtDeleteIds` (which holds checkup car ids and deletes nothing), `lcar`, and `epguPhotocopy` for what is a DAO. It also has throwaway locals such as `myDAO` that exist only to make a single call. I want these names to say what they hold and the pointless temporaries gone. Behaviour must not change, including which templates are printed, which decisions are saved, and how errors are wrapped.

This class prints answers for EPGU statements. It loads a statement view by PGU id and a status type by the status code. It then branches on ServiceGroup: 1 is car registration, 4 is certificate issue, 2 is checkup, and 11 is attraction. Each branch loads the matching statement and calls a print helper or gathers decision photocopies. The logic is fine, but the locals fight the reader. A variable named `a` holds the OGRN, and that same block appears three times in the attraction helpers. `sType` and `sViewItem` hide what they are, and `sViewItem` is the very same statement view that the other methods call `statementView`. `txtDeleteIds` holds a comma-joined list of checkup car ids that goes to `GetCheckupCars`, so the "delete" in its name is simply wrong. `epguPhotocopy` is an `EPGUPhotocopyDAO`, not a photocopy, and that matters because the method also builds a list of `EPGUPhotocopy` objects.

My fix is a rename-only pass that uses one vocabulary across the file. The names are `statementView`, `statusType`, `carRegistrationStatement`, `certificateIssueStatement`, `epguAttractionStatement`, `ogrn`, `checkupCarIds`, `checkupCar` and `epguPhotocopyDAO`. In the decision-collecting method, the attraction branch uses `epguCarAttractionStatement` while the first print method uses `epguAttractionStatement`. I'm aligning on the latter because an attraction statement is not a car statement. Wherever `myDAO` exists only to call `GetByPguId` once, I'm inlining the constructor call. The same goes for the `EPGUPhotocopyBLL` in `GetBytesDocumentFilesObject` and the DAO plus `answer` in `GetBytesDocumentAnswer`. That last one collapses to `GetAnswerById(photocopyId)?.Image`, which keeps the null-conditional, so a missing answer still yields null.

I considered pulling the repeated OGRN selection into a shared helper, since the code plainly invites it. I'm holding back for this pass. Extracting it changes structure, not just names. The three copies sit inside separate try blocks whose catch behaviour I'd want to recheck. A pure rename is easy to review as behaviour-neutral. The OGRN logic stays exactly as it is: a single space by default, the juridical OGRN for a non-physical applicant, and the physical OGRN for an IP.

I'm watching a few edge cases. Inlining must not change evaluation order or the lifetime of the unit of work. Each inlined DAO is still built from the same `unitOfWork` inside the same `using` block. `StatusCode.Value` and `ServiceGroup.Value` still throw where they did, inside the same try, so the comments about the catch rewrapping stay true. In the decision method, the status type is now read from `statementView.StatusCode`, which is the same object that was `sViewItem`, so no data source changes. I also have to check for shadowing. `statusType` and `statementView` must not collide with parameters or outer locals in any method. The `using` scope in the 1086 partially-positive method declares `statusType` outside the block and assigns it inside, which still compiles after the rename.

Nothing outside the file should need changes, since all renamed identifiers are locals. Still, a build plus a search for the old names is worth doing to catch any stray `sType` or `enCarRegister` left in the parts I haven't touched.

For tests, the goal is to confirm that nothing moved. Printing an attraction answer should put the right OGRN value into the template in each case: juridical, IP, and neither. The checkup branch should still list only cars whose result is nonzero for a positive answer and zero otherwise. Collecting decisions should return a PDF record unchanged and convert a non-PDF one. An unknown service group should still raise the "Неизвестный вид заявления!" exception.